With multi-touch, a finger that begins on a UI element makes the input manager ignore every other touch that frame. When a touch ends, the "CancelledOnScreen" message always reports finger index 0. Both break multi-finger play. Only the UI touch should be ignored, and end events should identify the correct finger.

In the TouchPhase.Began case, I raycast through EventSystem, and any hit tagged "UI" causes a `return`. That probably exits the whole per-frame method, not just this touch, so any other touches later in the same frame are never handled. To skip only the current touch, I need to leave the switch. A `break` inside the raycast foreach would only exit that inner loop. So I record a bOverUI flag while looping and `break` after the loop ends, which exits the switch section for this touch only.

In the TouchPhase.Ended case, info1.touchIndex gets touch.fingerId and is then overwritten with 0. Listeners therefore can't tell which finger ended, so I drop the overwrite. InputManager3D has the same overwrite and needs the same fix. A touch that began over UI still sends CancelledOnScreen with its real fingerId when it ends. Listeners probably need to ignore ids they never registered, which still needs a look. A test should hold two simultaneous touches, one over UI, and check that the other is still registered and that each end event carries its own fingerId.